Every engine test class repeats the same steps to bring up one of the example's scenes: add the scene assets, register the scenes, load the scene by name, and usually run a frame. Each class has its own private copy, and the copies differ in small ways, such as whether a frame runs afterwards. The tests should share one way to load a scene the way the program does. It should default to running the first frame, and still let a test load a scene without running any frames.

In this file a private Load(scene) calls Scenes.AddAssets, Scenes.Register and SceneManager.LoadScene, and then returns. It does not run a frame. The tests depend on that. The village test appends two extra MinePanelMine entries to MinesShowController, and the mine test puts a "kept" material into LoadMaterialThisLvl.MaterialDB. Both do their setup right after loading and only then drive the start logic themselves, so an early frame would run Start before the setup is in place.

I plan one protected static helper on EngineTest, since every test class already inherits from it. It does the assets, register and load steps and then calls EngineHost.RunFrames with a frame count that defaults to 1. Most classes (MiningTests, CombatTests, VillageTests, ChestTests) already load and then run one frame, so they just call it with the default. Here I pass 0 frames, which keeps this file's current behaviour exactly. I prefer a parameter to a second helper because a load with no frames is otherwise the same sequence. With the private Load gone, this file no longer needs the SceneManager using.

ChestTests keeps its own Reload, which loads again and runs a frame without re-registering. Its initial loads move to the shared helper. InventoryTests also switches to the helper, and I still need to check whether its separate Village() method is still used after that. The existing tests are the check here: this file's assertions about the mine panels and the map building have to hold with no frame run after loading, and the other classes have to behave as they did when each ran one frame itself.